The settings panel has no language choice. Players can only switch music and sound, and whatever language the game's texts are in is not kept across restarts. Players need to pick English, Spanish or Portuguese in settings, have the labels on screen follow right away, and find that choice still applied on the next start.

The test G28 in this file builds the settings prefab inline: a SettingsViewModel on the root, a "Panel" child with a SettingsIntegration wired to its own PlayMaker FSM and the view model, and a SettingsView. The localisation test needs the exact same setup now. It has to drive the language through SettingsViewModel and read the panel's FSM label flags. So I'm moving that builder into a shared PlaceSettingsPrefab on ResultsAndUiScene instead of copying it. G28 then calls ResultsAndUiScene.Start(PlaceSettingsPrefab), and the rest of the test does not change.

The view model gains a Language property. It only saves a choice when the localisation actually switches to that language, and it publishes SwitchLanguageEvent after switching. On Start, the view model reapplies the saved language. The localisation test should pin down several things. Setting Spanish updates the bound labels. The panel's Spanish flag is set and its English flag is cleared. After a restart that begins in English, the Spanish choice comes back. It should also clear PlayerPrefs afterwards.